When a service that delivers full images reports through its `Unbrauchbar` out-parameter of `HoleVollbild` that an image is unusable, the map viewer does not treat it as unusable. Instead it should throw the image away. Whatever full image is already on screen should disappear, leaving the background colour. The control should raise a `VollbildUnbrauchbar` event that callers can subscribe to. It should also not keep asking for the same section again, so a service that keeps refusing a view does not get flooded with requests. Without this, users see a stale or broken picture and the service gets hammered.

`HoleVollbild` in the service base class takes `ByRef Unbrauchbar As Boolean`, so services already have a way to say that a returned image is not fit to show. The viewer's full-image path still needs a look, but it probably ignores that flag and paints whatever comes back. Because the flag is never acted on, the viewer probably has no memory that a section was rejected. A repaint or a timer may then ask again and again. I plan to check the flag after each fetch. When it is set, the viewer drops the current full image so only `BackColor` shows, raises a new `VollbildUnbrauchbar` event, and records the section and size it asked for. A later request for the same section is then skipped, while a new position is fetched normally.

One simpler option is to keep showing the old image after a rejection. That would leave a picture of the wrong area on screen, so clearing it is the honest result. Another option is to retry after a delay. That undermines the point of the service refusing. The record of rejected sections has to reset whenever position, zoom or size changes, so that panning back and forth still works. The flag may be set from a worker thread, so the event and the repaint probably have to be marshalled to the UI thread.

For the test, the `BildDienst` fake gets a public `MeldetUnbrauchbar` switch and an `Abrufe` counter. The counter uses `Interlocked.Increment` because fetches may run off the UI thread. The test first waits until green is drawn at the centre. It then turns on the switch and shifts `Position` by 0.1 in longitude. It checks that the event fires exactly once and that the centre pixel matches the background. Finally it waits 500 ms and asserts that `Abrufe` has not changed and the event count is still 1. That pins down the rule that no repeat request is made.